Some helpers in BlueberryUtils carry needless noise: a redundant cast to IComparer in SorHit, and temporary locals in GetUniqueID, Perpendicular and Parallel that are assigned once and then returned. Clean these up so the helpers are easier to read, with identical behavior and signatures.

Right now SorHit casts a new RayCastHitComparer to IComparer before returning it, even though the return type already is IComparer. The cast is probably redundant, since the comparer is presumably declared as implementing that interface, and that is worth confirming. GetUniqueID builds a long Key with the ternary that puts the larger of x and y in the high 32 bits and the smaller, cast to uint, in the low bits, then returns Key. Perpendicular and Parallel each declare a Vector3 P, assign it once, and return it. None of these temporaries adds meaning, so I return the expressions directly.

This is purely a readability cleanup. The ternary in GetUniqueID stays exactly as it is, including the uint cast that avoids sign extension and the ordering that keeps the pair symmetric, so x,y and y,x still give the same key. The math in Parallel and Perpendicular is untouched. No callers need changes. Tests should confirm that GetUniqueID is symmetric and unchanged for negative inputs, and that Perpendicular plus Parallel still adds back to the original vector.